The count parameter on the configuration manager's listing methods, such as GetAllIgnoreHidden, is passed by reference, so every caller has to initialise a variable it never reads. It should be a pure output, so the method's contract clearly says it only reports the total count.

In AppCatalogManager, the loop over packages from _flexAppPackageManager calls _configurationManager.GetAllIgnoreHidden with a filter on FlexAppDias and FlexAppPackages, and passes totalCount with ref. The count is only ever written by the callee, never read, but ref forces every caller to assign it first. The call here only uses the returned configurations, checking Count and joining the configurations into a log message, so totalCount is just a sink. The signature on the configuration manager, and probably its interface, is changing the parameter to out. That means every call site, including this one, has to switch from ref to out or it won't compile.

I could leave ref alone and tolerate the dummy initialisation, but out states the intent and lets the compiler check that the callee always assigns it. The variable is reused on each loop pass, and that is fine with out. I still need to look at the other callers of GetAllIgnoreHidden and its sibling methods elsewhere. A test should confirm that the skip-removal path still logs the configuration names when a package is in use.